When two character pairings are triggered back to back, the animation object from the earlier pairing stays visible next to the new one, so two pairing scenes overlap on screen. Triggering any pairing should show only that pairing's object.

Right now each pairing branch closes OperatePanel, opens TipPanel (page 0 for the oab and obc pairings, page 1 for oac), hides idle, shows its own object, and starts the S coroutine by name. It never hides the other two pairing objects. So if oab is still showing when the obc branch runs, because S has not reset things yet, both stay active. The comment says a later toggle click cancels the pending reset, and that is exactly when a stale object is left behind.

The fix is local: in each branch, also deactivate the other two pairing objects before activating its own. That keeps the mutual exclusion inside each branch. I prefer this to relying on the reset in S or InitCharacter, which may never run once the coroutine is stopped. A test should trigger one pairing and then another before the reset fires, and check that only the second object is active.